Cancelling the barcode wizard when a new barcode control is first dropped onto a cover sheet destroys that component twice: the wizard removes it, and then the designer tries to remove it again. Cancelling should remove the new control cleanly, exactly once, with no second destroy.

In the designer's initialization, ShowBarcodeWizard runs in ESCSWizardMode.Init. Per the existing comment, when the result is not DialogResult.OK the wizard has already destroyed the control. The designer then fetches IDesignerHost and calls DestroyComponent on this.Component anyway, so the same component is destroyed a second time. The comment itself concedes this, which points to the fix: skip the designer's own destroy whenever the wizard has already done it.

I understand the wizard's destroy to apply to a CBarcodeControl, so I record whether this.Control is CBarcodeControl before calling the wizard. After the wizard runs the control may already be disposed, so checking it then is unreliable. The designer destroys the component only when it is not a barcode control, and it still returns early as before. A test should cancel the wizard on a barcode control and assert DestroyComponent runs once. It should also confirm that a non-barcode control reaching this path is still destroyed.